The grind mission code still uses the old names for mission reward types and for the menu to return to after an operation. As a result it no longer matches the rest of the mission code, which has moved to the current names. Grind missions need to build again and behave as before. The completion bonus should still increase the soft-currency reward. Launching an operation should still return the player to the narrative or to the default screen, as it did before.

In the reward loop, grind missions add a bonus of `rewardAmountBonusFactor` times the amount, rounded with `Constants.RoundToClosestInt`. The bonus is applied only when the parsed type is `MissionRewardType.Cash`, and that name is out of date. The right member is `SoftCurrency`, so the comparison should test for it. Without that, the code either fails to build or the bonus never fires. No other reward type gets the bonus, and I keep it that way.

When the operation scene is launched, `menuBeforeOperation` is set to `MissionNarrativeScene` or `HospitalScene`. The secondary mission manager now uses `MenuBeforeOperationEnum.Narrative` for the narrative path. For grind missions I use `Narrative` and `None`. There is no dedicated grind menu to return to, so the non-narrative case falls back to the default. That probably lands on the hospital, but I still need to check how the operation scene reads `None`.

Other references to the retired enum members elsewhere in the project should be searched and updated too. A test should check two things. First, a soft-currency reward from a grind mission is boosted by the bonus factor and other reward types are not. Second, `menuBeforeOperation` equals `Narrative` when `fromNarrative` is true and `None` otherwise.